The code generator reports every compile-time problem through a method on the resolver called `ggm`. The name says nothing about what it does. Anyone reading the emit logic has to look the method up to learn that it records a diagnostic against a node or a source position. That makes the many error paths in the code generator hard to review and easy to misuse. Please give this operation a descriptive name everywhere it is defined and called. The reported diagnostics must stay exactly as they are: same codes, same arguments, same locations.

Right now every failure branch in the emit switch ends the same way. It calls `context.Resolver.ggm(...)` with a location, an `OpCode` and a message argument, and then returns false. The one exception is the constant case that reports `GenInternalError` "D02" and still breaks out, so it counts one push. The location varies. Most calls pass the node itself. The field-access and member-target paths pass `node.Position`. Some array paths pass the `arrayAccess` node or one of its index elements. The message argument varies too. It can be empty, a fixed code like "D03" or "A01", a callee or member name via `ToString()`, a count, or a pipe-joined pair such as the display type name plus `Resources.COOrdinalType`. None of that is the problem. The problem is only that `ggm` hides its purpose, and these lines make up a large share of the method.

I'm renaming the method to `AddDiagnostic`. That is what it does: it adds a diagnostic to the resolver's collection. I could add a well-named wrapper that forwards to `ggm`, but that leaves two names for one operation, and the opaque one would keep turning up in new code. A plain rename at the definition and at every call site is cleaner. Since the method is called both with a node and with `node.Position`, it probably has at least two overloads, and each one needs the new name. I should check whether any overload exists that these call sites don't use, so none is left behind under the old name.

One edge case deserves a look. At the top of the method, when `node == null`, the code still passes that null node in with "D03". The comment says no source position is available there. Overload resolution is driven by the variable's static type, so renaming doesn't change which overload is picked. The method still has to tolerate a null node, and I'm not changing that. The same goes for passing `indexType` or `type` into `GetDisplayTypeName` when they may be null. That behaviour stays exactly as it is.

Beyond this file, the resolver's own definition must be renamed, along with every other caller in the code generator and in any other phase that reports through the resolver. The compiler will catch missed direct calls. I still need to search for anything that refers to the method by string, such as reflection, logging or documentation comments, because a build won't catch those. I'm leaving the operands alone, including the obscure names nearby like `ᕻ`, `ᕼ` and `س`. Renaming those belongs in separate passes so this one stays easy to verify.

While changing each call I'll check that only the method name moves. Every `OpCode`, every argument expression and every `return false` (or the lack of one in the "D02" branch) must stay the same. A slip here, such as swapping `node` for `node.Position`, would quietly move where an error is reported.

Tests should pin down that diagnostics are unchanged. A value requested in an unsupported mode should still produce `GenTypeMismatch` with an empty argument. A non-integer array index should still report `GenTypeMismatchAssign` with the display type name and the ordinal-type text separated by a pipe, at the index element. A wrong index count should report `EcgWrongNumberOfIndices` with the expected count. A missing field should be reported at the node's position with the field name. Existing diagnostic tests are probably enough once they compile against the new name.